The web database backup job does not behave as it should for a few tables. The zp_zupuA table goes through its own dedicated copy routine and has no comparison key, unlike its siblings zp_zupuB and zp_zupuC. The zp_Class table uses the general copy routine rather than the one meant for copying into the backup database. And three image tables (zp_infoimg, new_showsimg and web_img) are still in the backup list, though they should no longer be backed up. The backup should skip those three, copy zp_Class the backup way, and sync zp_zupuA incrementally by Namecode.

The backup form drives everything from the BakTables array. Each entry is a comma-separated string giving the table name, comparison field A, comparison field B, the source database and the target database. A switch on the table name sends certain tables to dedicated routines: zp_Class to CopyDatabase.CopyClass, zp_zupuA to CopyDatabase.CopyZupuA, and others such as zp_ClassLink, zp_Era and zp_img to their own CopyDatabase methods. Today zp_zupuA has empty comparison fields and relies entirely on that dedicated routine. zp_zupuB already uses Namecode and zp_zupuC uses Id.

I am giving zp_zupuA a Namecode comparison field and dropping its switch case, so it is handled like zp_zupuB. I still need to check the branch that tables without a case fall into. It probably does a keyed incremental copy driven by field A, and if it does not handle a single key cleanly, this change would quietly break the zp_zupuA backup. Namecode also has to identify a zp_zupuA row uniquely, as it does for zp_zupuB. For zp_Class, CopyDatabaseToBak.CopyClass already exists, and I am assuming it takes the same arguments as CopyDatabase.CopyClass: the table name, an empty string, the source, false, the target and false. That should be checked against its signature. I am leaving the other dedicated cases on CopyDatabase, since only zp_Class needs the backup-specific behaviour.

Removing zp_infoimg, new_showsimg and web_img from the array is enough to stop them being backed up. I should look for leftover switch cases or other code that expects them. Removing an entry also changes how many tables run, so anything that derives progress or counts from the array length should be checked. A test should run the backup against a sample pair of databases and confirm three things: zp_zupuA rows are matched by Namecode without duplicating existing rows, zp_Class lands in the target through the backup routine, and the three dropped tables are left untouched.